The player 1 bat has two bugs. Its dash cooldown always runs for 5 seconds and counts down from 5, whatever dash delay is configured, so tuning the delay does nothing. After a wall stun it steps back one tile, but its facing is only restored on one branch, so the bat can be left facing the wrong way. Both should be fixed, consistently with the player 2 bat.

In Update, contDash counts up while it is at most 5, and the label shows (int)(5 - contDash). DelayDash already exists as the intended delay, probably a tunable field. Only the literal 5 ignores it, so I replace both uses with DelayDash and reword the comments. Then the running time, the text's visibility and the digits all follow one value. The truncating int cast and the off-by-one stop (the timer runs until just past the limit) stay as they are. I keep the example comment but note that it assumes DelayDash is 5.

FixedBug steps back one tile opposite the facing, and the ray helper overwrites direction along the way. Each branch restores its letter ('u', 'd', 'r', 'l'), but only inside the nested block. If that outer check fails, direction stays overwritten and later movement uses the wrong facing. I could duplicate the assignment into an else branch, but moving it to the end of each direction branch is simpler and always runs. The activatelerp logic is unchanged. The player 2 script needs the same two edits, and its doc comment should say the restore always happens. A test should pin two things: with a DelayDash other than 5, the cooldown stops and the text hides after that value; and after FixedBug runs, direction matches the original facing whether or not the outer check passed.